The UI tests for the bank account and bank branch cards set lookup editors by assigning EditValue or Text, and fill fields the same way. That skips what a user actually does: opening the list, walking to a row with the keys, picking it, then tabbing into the next field and typing. Handlers that fire only on real input are never exercised. Tests should be able to pick a lookup row and type into fields through real mouse and keyboard input on the test display.

Today the helper module in the test support code offers things like a Dugme helper, which calls PerformClick on a ButtonEdit's side button, and a helper that raises OnKeyDown directly. In the tests, a lookup such as txtbanhesbankod gets its EditValue set straight away, and txtbanheshesaptip or txtsubekod get their Text assigned. Dependent behaviour may hang off the popup closing or off focus and keystrokes, for example a branch list that depends on the chosen bank. A direct assignment can bypass that, so the tests pass without covering the real path.

I want one helper, Elle, that runs xdotool commands one at a time. Keys and clicks only get processed while a message loop is pumping. So the helper starts a WinForms Timer with a 300 ms interval and calls Application.Run on an ApplicationContext. Each tick runs one step and waits for it to finish. Once the steps run out, the tick stops the timer and exits the loop. On top of it, Sec finds the row's index in GetRows by comparing GetKeyValue with the key as strings. It then clicks a third of the way across the editor, away from the dropdown button, and sends Home, that many Downs and Return. Two edge cases need care. If no row matches, FindIndex gives -1, and Enumerable.Repeat throws on a negative count, so nothing gets picked; a guard may be worth adding. The list order must also match the data source order. The tests should assert that the picked key lands in EditValue and that the typed text reaches the field after Tab.